The `ICardValidListener` binding interface does not derive from `IDisposable`. Managed code holding the listener cannot dispose it through the interface type. It should be disposable, like the other callback interfaces in the binding. It also lacks documentation on how Java calls reach it.

`ICardValidListener` is registered against `com/cyvirel/CardValidListener` and names `CyviRel.ICardValidListenerInvoker` as its invoker. Today it extends only `IJavaObject`. A caller holding a reference typed as the interface cannot call `Dispose` or use it in a `using` block without casting to a concrete type. The voice recognizer bindings are being brought to `IJavaObject, IDisposable`. I want this listener to match.

Adding `IDisposable` to the base list is the smallest fix. Any implementer deriving from `Java.Lang.Object` already has `Dispose`, so I expect nothing new to implement. The invoker class probably derives from `Java.Lang.Object` too, but that still needs a look. I also want doc comments. One notes that the invoker type name in the `Register` attribute must stay exact. The other says `CardIsValid` is called from Java with no arguments. The registration strings stay as they are. A test should check that the interface is assignable to `IDisposable` and that the `Register` metadata is unchanged.